The plan grid system's line generator returns an array whose tail holds empty, unassigned slots beyond the real grid segments. Anything that iterates the returned lines can hit those blank entries. It should return exactly the segments it builds, with no trailing unused elements.

The generator sizes the line array up front. aCount is first the number of segments: each second-set line gives N1-1 segments and each first-set line gives N2-1. Then N1*N2 extra slots are added on top. The loops probably reuse aCount as a running index while filling Lins.Lines with cLine2D segments, and the function returns the array at its original size. For N1=3 and N2=2, that is 7 real lines followed by 6 spare Nothing slots. Callers that draw or measure every element would then dereference Nothing.

The safest fix is a ReDim Preserve of Lins.Lines down to the last filled index just before the return. I'd rather trim at the end than drop the N1*N2 allowance. The allowance keeps the filling loops safe from overrunning the array, and trimming always matches whatever was actually written. I'll also update the sizing comment so it says the spare slots get trimmed. The case with no segments at all still needs a look at how aCount starts. A test should check that N1=3, N2=2 returns exactly 7 lines and none of them is Nothing.